Each typed collection (the Extra, FactuurDetail, factuur, RelType, ClieOp3Transaction and Reminder sets) offers two ways to get an element: the `Item(index)` method and a C# indexer that just forwards to it. Under its `IndexerName` the indexer also appears to other .NET languages as a separate `ItemAt` property. Callers mix both forms, so the API is muddled. I want these sets to expose `Item(index)` as their only accessor. Every caller, including the invoice code that reads relation types, journals, parent invoices, reminders, extras, ClieOp3 transactions and details, should use it and return exactly the same elements as today.

Today each typed set has a strongly typed `Item(int index)` that casts the result of `GetItem(index)`. Next to it sits an indexer marked `[IndexerName("ItemAt")]` whose getter only returns `Item(index)`. Its comment says it is there so that `set[i]` means `Item(i)`. The invoice class leans on the bracket form throughout. `RelationCard`-style lookups take `rt[0].Card()`. The debit check reads `_journal[0]`. The three amount properties index `_rel[0].CardId` and walk `_journal[looper]`. The `first…`/`last…` accessors return `lijstX[0]` or `lijstX[lijstX.Count-1]`.

The trouble is the duplicate surface, not wrong behaviour. The indexer carries no logic of its own. Because of the `IndexerName` attribute it shows up to non-C# consumers as an `ItemAt` property next to the `Item` method. That gives two public names for one operation, and the code base uses both. I want one canonical accessor, and `Item(index)` is already the method that does the real work.

I see two ways to go. I could keep the indexer and move callers to brackets everywhere. Or I could drop the indexer and move callers to `Item(...)`. Keeping the indexer would leave the odd `ItemAt` name in the public metadata and keep a second entry point alive. Dropping it leaves a single member that already exists on every set, so no call site needs new API. So I remove the indexer from each typed set and rewrite every `x[i]` on those sets as `x.Item(i)`. I won't rename or reshape `Item` itself, because other code probably calls it already.

The rewrite has to be purely mechanical. The guards that protect each access stay as they are. That means `rt.Count > 0` before `rt.Item(0)`, `_journal.Count == 0` before the first element, `lijstX.Count == 0` returning null before `first`/`last`, and `lijstJournal.Count>0` in the OCR branch. The loops still run `looper` from 0 to `Count-1` inclusive. The last-element accessors still use `Count-1`. Edge cases stay where they were: empty sets still produce null or 0, and the `int.Parse` calls on `PrefixNumber` and `YearFIN().Number` are untouched. I should check that `Item` is the same method the indexer forwarded to in every set, so that nothing changes semantically. In the shown sets it is, since the getter literally returns `Item(index)`.

Other code also has to change. Removing the indexers breaks any bracket access on these sets anywhere in the project, so I need to search for every use and convert it, not just the ones in this invoice class. The bracket uses on `SetJournal` here are converted too. `SetJournal` probably had the same indexer, and that file needs to be checked and treated the same way. Any consumer that bound to `ItemAt` by name would also break, and I should look for one before removing it.

A compile of the whole solution is the main safety net, since any missed `set[i]` becomes a build error. Beyond that, tests should pin down the behaviour that touches these accessors. Checks to include: `first…` and `last…` return null on empty sets and the right ends on non-empty ones. The summed debit, credit and balance properties give the same totals for a known journal set. The `yearfin` filter still includes years less than or equal to the argument. The sale, purchase and OCR branches pick the debtor or creditor card as before.